The protected read-only flag on area classes is misspelled as m_bRealonly. It appears across every area subclass, and the misspelling makes the code harder to read and search. Rename it to m_bReadOnly throughout the project without changing any behaviour.

The base area class declares a protected bool named m_bRealonly and exposes it through a property getter and setter. Many subclasses read or assign it. They set it from m_range.Locked when the page STATUS is CURRENT, or from state bit 2048. They check it to return early from edit methods, SetProperties and the CopyFrom overrides. In this file, the edit path and CopyFrom both return true when the flag is set, and SetProperties only parses the dialog when it is clear. The name is almost certainly a typo for "readonly", and it invites confusion next to the real readonly keyword and the SetReadOnlyBackGround helpers.

This is a pure rename. Every reference has to change together: the declaration, the property body, and each subclass use. Otherwise the build breaks, because the field is protected and used across files. I'll keep the existing property name so callers are unaffected. A compile-only check plus the existing tests is enough. Logic is untouched, so behaviour should be identical.